In the form's program dropdown, choosing another program refills the tier grid, but later actions such as 删除所有 still act on the program the form was opened with. Actions should follow whichever program is currently shown, so users don't change the wrong program's data.

Right now cmbprogram_SelectedIndexChanged declares its own local program_ID. That local hides the form's program_ID member, so the parsed selection only feeds the grid refill and is then lost. Other handlers probably read the member and so keep using the program the form opened on. The fix is to assign the member itself, keeping the existing 0 fallback for a failed parse.

That creates a new problem in the binding code. Setting DataSource to null and then rebinding raises SelectedIndexChanged. Once the handler writes the member, it would overwrite program_ID with 0 or the first row's id before the preselection line runs, so the form would open on the wrong program. I therefore capture program_ID in a local before touching DataSource and preselect with that. A test should open on one program and create a second program with its own class allocations. It should then clear one program at a time and check that only the program on screen loses its rows.